The settings panel logic in MainScript is hard to follow because the fields that drive it have opaque names: the panel background object is called `change`, and the two booleans that control its opening state and spin direction are called `s1` and `s2`. Anyone reading the open/close animation, the rotation, or the check that shows the settings content has to trace every use to work out what these mean. Please give them names that say what they hold, with no change to how the panel opens, spins, closes or shows its content.

The settings panel runs as a small state machine on `set`. A tap on the settings button looks up "UI/Buttons/Settings/Bg" and stores it in `change`. If `set` is 0, it sets `s1` to true, moves to state 1 and disables the Share and Retry colliders. If `set` is 1, it clears `s1`, moves to state 2, hides `SettingsContent` and re-enables Share. In state 1, `l` advances and the background's scale lerps from 0 to 1.3; while `s1` is true it rotates forward, and while `s2` is true it rotates back. In state 2, `m` advances, the scale lerps from 1.3 to 0, and `set` returns to 0 once the scale equals (0, 0, 1). Separately, when `s1` is true and the background has reached 1.3, `SettingsContent` is activated.

The logic itself is fine. The trouble is only the names. `change` says nothing about holding the settings background, `s1` is really "the panel is open", and `s2` is the reverse-spin flag. So I will rename them to `settingsBg`, `settingsOpen` and `spinBack`, and update every read and write in the update branches, the tap handler and the content-visibility check. In the code I am touching, nothing sets `s2` to true, so I need to search the rest of the file to confirm how `spinBack` ends up used. The rename must keep whatever it does today.

I am deliberately keeping this a pure rename. The code invites bigger cleanups: an enum for `set`, clearer names for `l` and `m`, and caching the background instead of calling `GameObject.Find`. Each of those is a behaviour-adjacent change and deserves its own review. One point matters here. The content check still calls `GameObject.Find` rather than reading the field. `settingsBg` is only assigned when the settings button is tapped, but the `settingsOpen == true` test short-circuits before the scale is read, so using the field there could not dereference null before the first tap. I will leave that lookup as it is.

The fields have no serialization attribute in front of them and are not public, so Unity probably has no saved inspector data under the old names, and renaming should not lose scene values. I still want to confirm nothing else reads them through reflection or string names. The comments about Lerp returning exactly 0 and exactly 1.3 stay valid, because the comparisons are unchanged.

Verification is mostly compile plus a manual pass. The project should build with no leftover references to the old names. In play mode, the first tap should grow the background to 1.3 while it rotates and block Share and Retry. `SettingsContent` should appear only once the scale hits 1.3. The second tap should hide the content, re-enable Share, shrink the background, and return `set` to 0 when the scale reaches (0, 0, 1). Repeated open/close cycles should behave the same as before.